Buying stars with rubies takes the rubies, but completed levels do not gain stars from it: their best scores stay where they were, so the purchase does nothing. The bought stars should raise completed levels, up to three stars, without lowering a score that is already higher.

In ProgressLogic, the routine that applies bought stars to a level returns early when the level is not completed. For a completed level it then does nothing at all, so the stars never reach the save. Stars appear to be derived from a level's MaxScores through GetNeededScoreFor. So the simplest fix is to raise MaxScores to the score needed for the level's current stars plus leftAmount, capped at three with Math.Min. Probably this is better than tracking a separate count of bought stars, which every star reader would then have to add in.

I use Mathf.Max so a level that already scores above the new threshold keeps its score. Uncompleted levels are still skipped. I still need to check how ConvertRubiestoStarsWithBonus hands leftAmount to each level.

The test starts from a fresh save and adds 25 rubies. It completes level 1 at 1530 and level 2 at 99999, then converts 5 rubies. It pins that level 1's MaxScores rises to 3060, that level 2 keeps 99999, and that GetTotalStars returns 6.